The Shift-JIS string writers copy every string into a temporary char array before encoding it, or counting its bytes, for a length prefix. This wastes an allocation per string on a hot serialization path. Strings should be encoded directly, with identical output bytes and length prefixes.

Right now each writer turns the string into a char array with value.ToCharArray() and then passes that array to sjisEnc.GetBytes or sjisEnc.GetByteCount. There are four such calls: the null-terminated writer, which writes Length + 1, the bytes and a trailing zero; the plain length-prefixed writer; and both passes of the list writer. The list writer first sums GetByteCount plus 2 for CRLF per string to build the prefix, then writes each encoded string followed by bytes 13 and 10. The copy adds nothing, because Encoding has string overloads of GetBytes and GetByteCount that produce the same result without allocating an intermediate array.

So I'll call those string overloads directly. It has to happen in both the counting pass and the writing pass of the list writer. The comment there says the prefix must equal the bytes emitted, and keeping both on the same input form keeps that true. The null and empty branches stay as they are, and they return before any encoding. A test should compare byte output before and after for ASCII, multi-byte Shift-JIS text and empty strings. It should also check that the list prefix still matches the emitted length.